The bloated enemy's melee-hit handling no longer lines up with the current melee weapon states in StatsManager, and the scripts around it have been moved over to the current weapon names (sword, baseball bat, pistol). The bloated enemy should take damage from the player's melee hits using the sword's damage value. With life steal active, the player should heal by half of that value. The blood effect should still spawn where it does now. The goal is a project that builds and plays again, with melee damage against this enemy coming from the right stats entry.

Right now both melee-hit paths in BloatedAIManager, the one at the nested branch and the one in the later case, index _meleeWeaponDamage_D with E_MELEEWEAPONSTATE.e_PUNCH. They subtract that value from _aiHealth while it is above zero. When IsPlayerLifeStealActive is set, they play "healthsucker_1" and add half of the same value to the player's health. Other scripts are being moved to the current enum members: PlayerManager checks e_SWORD where it checked e_BASE, MeleeWeaponManager checks e_BASEBALLBAT, and ranged checks use e_PISTOL. So the punch entry here is probably stale. I'll index by e_SWORD, the default melee weapon that PlayerManager now tests against, in all four places, so damage and life-steal healing stay consistent with each other.

The second problem is in the blood-effect blocks. Each one declares a fresh local GameObject _bloodFx and Vector3 aiImpact_location. Those names are probably already declared in an enclosing scope of the method or as fields. A redeclaration inside a nested block of the same method won't compile in C#. I'll drop the type keywords and assign to the existing variables. Renaming the locals would also work, but that would leave two same-named things side by side for no reason. Both variables are reassigned right before Instantiate in each block, so reusing them carries no stale value from an earlier path.

The rest stays as it is. Health is still clamped to playerMaxHealth, the sound cue is unchanged, and the two impact positions differ as before: one is offset from transform.position by 0.2 on x and 1.8 on y, the other comes from the "FX_Node" child. I still need to check whether other enemy managers index melee damage by e_PUNCH or declare the same locals the same way. Any remaining references to e_BASE, e_BAT or e_HANDGUN elsewhere also need a look, since the build only comes back once all of them are updated.

A test should pin down three things. A melee hit on a bloated enemy with health above zero lowers _aiHealth by exactly the sword entry of _meleeWeaponDamage_D. With life steal on, player health rises by half that amount, capped at playerMaxHealth. The blood prefab is instantiated once per hit, at the position each path expects.